Several locals in the main view code have placeholder names that say nothing about their purpose. Examples are the rectangle looked up by the name "tmp" and removed after a drag, the one-element layer and position arrays that hold the focused piece, and the size value passed by reference to the diff image call. Readers cannot tell what these hold without tracing every use, and that makes review and later changes harder. I want these locals to have descriptive names that match their role. Behaviour must not change at all.

In the drag-to-select handler, a local called _tmp holds the Rectangle found on EditCanvas whose Name is "tmp". The handler removes it right after building the bounding points. That rectangle is the temporary outline drawn during the drag, so I will call the local _drag_rect. I am renaming only the C# variable. The element name "tmp" in the FirstOrDefault predicate must stay as it is, because other code probably sets that Name when it creates the outline, and changing the string would stop the lookup from matching.

In the image-building method, layers_tmp and positions_tmp are single-slot arrays. The else branch fills them with the layer and Position of one entry from CutImageInfoList while the other entries go into g_layer and g_positions. They are then passed to CreateStoredImageAsync. The comment next to that call already describes this build as stamping the focused piece. Renaming them to focus_layers and focus_positions makes that role clear at the declaration. I will consider whether to turn them into lists to match the g_ collections, but that would change types and could change the call signature, so I am keeping the arrays. This is a pure rename.

In DefaultDiffImageCreater, _tmp is an MSize passed by ref into ImageDiffManager.Instance.UpdateDiffImage. A comment says the size written back is never used. I will rename it to _diff_size and update that comment so the name in it still matches. I could drop the variable, but the ref parameter needs a variable, so a named local is still required. Discards cannot be used with ref.

Each rename must cover every use in its own scope. For the arrays, that means the declaration, both assignments in the else branch, and the argument list of CreateStoredImageAsync. I need to check that none of the new names clash with existing locals or fields in the same methods. A build is the main check. Because behaviour does not change, any test only needs to confirm the current results. The temporary drag rectangle is still removed from EditCanvas, and the focused piece's layer and position still reach the second stored-image build.